The document size presets menu and the custom size manager need to work end to end: list the shipped sizes, open the manager, and save a new custom size that the next menu shows. Today retain and release in Module1 go to the native library, not the managed CoreFoundation layer.

Right now Module1 declares CFRelease and CFRetain as extern imports from DortaLin.Native. The presets code builds its arrays, dictionaries and URLs through the managed CoreFoundation class and releases them there. Any Module1 caller that retains or releases those same objects would probably go to a different implementation, and the counts would drift apart. I keep the Module1 signatures so existing callers still compile, and make the bodies forward to CoreFoundation.CFRelease and CoreFoundation.CFRetain. Dropping the wrappers would mean touching every caller. CFGetTypeID and the other imports still point at the native library, so I need to check whether they also touch managed objects. A null pointer now goes to CoreFoundation.CFRelease, and I still need to look at how that handles it.

In the same pass, plusButtonClick passes the default width and height in the wrong order. CustomPreset takes height before width, as fillBindingList shows, so the call has to swap them. The test should pin down three things. The menu lists the shipped sizes. Picking A4 gives 21.0 by 29.7 cm. Adding a size with plus and OK writes the custom presets file, and the next menu lists "New P".